During the gameplay tutorial, the dialogue lines only go to the debug log, so players never see them. The lines should appear on screen in the dialogue box, one at a time, and the box should disappear a few seconds after the last line.

Right now DialogueMenu only initializes and deactivates its own game object. TutorialGameplayState.say() writes each DIALOGUE line to Debug.Log. So the tutorial text never reaches the player. I'll give DialogueMenu a serialized TextMeshProUGUI field for the text. A show(line) method activates the object, sets the label, and still logs the line, which keeps the console output that tests or debugging may read. A hide() method deactivates it again. The instance is already reached through DialogueMenu.instance, so the tutorial state can call it directly rather than owning a UI reference.

On the tutorial side, say() calls show. The finishing path calls say() for the last line and then schedules hide with a DOTween delayed call after three seconds. The box keeps its start-inactive behaviour after init. Edge case: m_label must be wired in the scene, or show throws. Tests should check that the label text matches the current line, that the box is active while dialogue plays, and that it is inactive after the delay.